Nearly every game test that loads a level has to set PlayerControl.Halfway back to false first. Several test classes also keep their own copies of small helpers: finding the robot, reading its energy, counting objects, checking drawn GUI labels, putting the robot down somewhere, tapping a key. A test that forgets the reset inherits the halfway state left by an earlier test, and the copied helpers have already drifted apart. The wanted outcome is that every test starts from a clean halfway state and the test classes share one set of these helpers.

PlayerControl.Halfway is static, so it carries over from one test to the next. To cope, the level tests, the score exit-scene loader, the boss setup and individual boss tests, the enemy and play Start helpers, and the path test constructor each set it to false before loading. Each is repeated boilerplate that a new test can easily leave out. Moving the reset into the GameTest constructor, next to the other per-test defaults such as platform and screen size, runs it for every test. The scattered assignments can then go. PlayerHit stays where it is, since only some tests reset it.

The helpers are the same kind of problem. Robot, Energy, Count, Shown and Put are defined several times, with different names (Player and Robot) and different bodies. I'll keep the enemy test's Put, which moves the camera and runs a frame before placing the robot, and drop the play test's version, which wrote LevelManager borders and ran for a tenth of a second. Callers that relied on that extra time now need an explicit Run(0.1f) after Put. Tap's default timing becomes longer than the old play version's. The pause tests that use it should get a check.